In the query controller, the caller's identity taken from the claims is stored in a variable called `agentId`. That value is really the client system name, and the code passes it as `ClientSystemName`. The name and its comment should match what the value is, so readers are not misled.

The controller reads the `clientSystem` claim and falls back to the `ClaimTypes.Name` claim. The result is stored in `agentId` and passed as `ClientSystemName` on `QueryCommand`, with `ClientInstanceId` set to null. The comment above it also talks about an "agent id". There is no agent concept here, because the value identifies the client system. Calling it `agentId` suggests the wrong thing and hides the link to the command field it fills. The related MCP tools already use `clientSystemName` for the same value, so the controller is the one out of step.

I will rename the local to `clientSystemName` and reword the comment to say the client system name stays null when neither claim is present. I will keep the `??` precedence exactly as it is: `clientSystem` first, then Name, otherwise null. This is naming only and changes no behavior. Any tests that check the claim precedence and the null case should pass unchanged. I am doing similar naming cleanups elsewhere alongside this one.